In the SketchDimension logic that gathers geometry from other dimensions, the boolean is named `flag`. Nothing tells a reader that it records whether the geometry taken so far came from a locked dimension. It should get a name that says this, so the replacement rule is easier to follow and maintain. Behaviour must not change.

In this loop over the sibling SketchDimension objects, `geometry` is replaced by each qualifying dimension's solution set. `flag` is then set to that dimension's IsLocked value. The guard `(!flag || dimension.IsLocked)` means that once a locked dimension has supplied the geometry, a later unlocked one can't replace it, but a later locked one still can. The comment above the guard already explains this rule, yet the variable it depends on is called just `flag`. A reader has to work out from the assignment what it stands for.

I'm renaming it to `tookLocked`, because it is true exactly when the geometry currently held was taken from a locked dimension. Only the declaration, the guard and the assignment change. The CoincidentWith check, the solution-set call and the clearing of `isLocked` stay as they are. Since the variable is local to this method, nothing else needs updating. Existing tests of lock precedence should pass untouched: a locked dimension's geometry wins over later unlocked ones, and a later locked one overrides it.